Across the 1099 form view models (INT and its siblings), the money fields such as interest income, federal tax withheld and state tax withheld can only hold text. Whatever fills or binds to them cannot pass a numeric amount straight through and has to turn it into a string first, which can lose the value's type and formatting. These amount fields should accept a value of any type, while codes, IDs, names and flags keep their current types.

Right now every property on this 1099-INT view model other than the two Boolean flags is a String. That includes the dollar boxes: InterestIncome, EarlyWithdrawal, FederalIncome, ForeignTax, the bond premium fields, and StateTaxWithheld1 and StateTaxWithheld2. Anything feeding these has to give text, so numbers get turned into strings before they reach the view. The consumer, probably a report or binding layer, then can't tell a real amount from display text. I'm changing the monetary properties to Object so a numeric value can go through as is. I'm not picking Decimal, because then a blank box would need a nullable type, and any place that now assigns a string would fail. Object still takes both.

I'm leaving the non-monetary fields as String: PayerRTN, ForeignOrUSpossession, and the State and StateIDNo fields. The Boolean flags stay as they are. TaxExemptAndCUSIPNo reads like an identifier, but it sits in the money group, so I'm switching it too. The same change goes into the sibling view models (G, DIV-style, B, OID, R, LTC) so they stay consistent. I still need to check every consumer that does string operations like concatenation or formatting on these properties, since with Option Strict on, an Object won't convert to String implicitly. A test should assign a numeric value and check that it reads back with its numeric type. It should also assign a string and Nothing and check both still round-trip.